On the home page, clicking refresh on the recent batches chart reloads the shared recent batches data, but the table next to it keeps showing the old batches. Both views should show the same fresh data after either one triggers a load, so the table must redraw whenever the shared state changes.

RecentBatchesTable reads from the same RecentBatchesState as the chart, and its summary says loading from the table also refreshes the chart. It derives from plain ComponentBase, though. Nothing tells it to re-render when the Fluxor state it injects changes. So when the chart dispatches a reload, the store updates, but the table only redraws on its own events or parameter changes. That is why it goes stale. Basing it on FluxorComponent fixes this: that base subscribes to injected IState properties and calls StateHasChanged when they change, and it disposes the subscription. I could subscribe by hand to StateChanged and implement IDisposable instead, but the base class already does that job and is the standard Fluxor pattern. I should check that the table does not already override Dispose or lifecycle methods in a way that skips the base calls.

The test should render the table and the chart together against a fake IElavonBatchService whose answer can be swapped. It checks that the first customer name appears in the table. Then it changes the answer, clicks the chart's button, and waits for the table to show the new name. The test setup probably needs authorization registered so both components can render.